The host that runs the game headlessly builds the persistent services and the main scene, but the main scene (id 194) is empty, and there is no window layer, sound system or logger. That leaves no way to test real gameplay. A click on the floor should walk the player to that spot. A settings button on the HUD should open the settings window and its close button should shut it. Moving a volume slider should set that channel's mixer volume, and the setting should be saved and applied again after a restart. Scene loads should keep publishing their messages in the right order.

Today the persistent setup creates only the SceneManager and DataProvider, and BuildMainScene has an empty body. Loading scene 194 therefore gives nothing to click, nothing to walk, and no window or sound service. The startup path, where the loading screen, AddressableManager and network holder are built, has no Logger either, even though the game code probably expects one to exist.

I'll extend the persistent setup with a Windows canvas, a WindowManager whose _windowsRoot points at that canvas, and a SoundManagerHolder. The sound holder gets a child CutsceneSoundLibrary filled from Content.Sounds(), plus the channel configs from Content.SoundChannels. These belong with the other persistent services, not with the main scene. The volume test restarts the game and expects the saved Effects volume to be applied again, so the sound manager has to exist before any scene loads.

The main scene needs a few pieces. There is a Floor BoxCollider on the "Floor" layer, placed so the player's start point at y -3 sits on it. There is a Player with a SkeletonAnimation that uses Content.PlayerSkeleton and is wired into _skeletonAnimation. There is a CameraRig whose mainCamera is Camera.main, and an InputManager. Last comes a HUD canvas with a Settings child. The cleanest way to open a window is the game's own message path. So I'll use a MessageCaller that holds a CallOpenWindowCommandMessage for Content.SettingsWindow, and a Button whose onClick calls it. Calling WindowManager directly would skip the open and closed messages the test listens for. The IMessage cast is needed because Set probably takes the field's type.

The walk test needs the floor collider wide and tall enough that the point (6, -2) lies inside it. The size of 40 by 6 centred at y -3 covers that. This matters because the driver's click now keeps the mouse position when it is already inside the target's bounds. The layer name "Floor" has to exist in the project's layer setup, otherwise NameToLayer returns -1, and that still needs a look. I'll also make sure the Logger is created at startup.

The tests should pin several things down. Clicking HUD/Settings creates Windows/SettingsWindow(Clone). Clicking Close removes it again, and that publishes opened SettingsUI and then closed SettingsUI. Clicking the floor at (6, -2) lands the player there after a few seconds. Dragging the Effects slider to 0.3 gives a volume of -56 dB, which survives a restart while Background stays at 0. Loading scene 194 publishes launch, unload and loaded in that order.